When a billing slip is sent to a recharge provider, the debit on the provider's account does not match the slip. Commission is added to the debit when it should be subtracted. With sales of 200, an admin fee of 1 and commission of 5, the slip shows 196, but the account is debited 206. The account debit should equal the slip total, so balances reconcile with what the provider is actually billed.

The debit in the send-billets routine is built as dtotalmov = ptotaladmin + ptotalvalue + dvalue and passed to pram.Debit scaled by 100. The comment above it says openly that commission is added there with a positive sign, unlike the slip, so 200 + 1 + 5 gives 206 while the slip totals 196. From the example, ptotalvalue is the commission. The debit should follow the slip, so I flip that term's sign to ptotaladmin - ptotalvalue + dvalue and rewrite the comment to say it now matches the slip. I am not recomputing the debit from the slip record. The debit is still taken even when no slip was issued, so it cannot depend on one existing. Other places that compute provider debits probably need a look for the same sign mistake.

The existing test already pins the slip value at 196, the commission row at 5, and the debit row (RPAD_DC = 'D') at 206. I change the expected debit to 196 and update its comment to "sales + fee - commission". The debit and the SP_VALUE of the slip then agree, which is exactly the invariant the fix is meant to guarantee.